The menu handlers in the main MDI window each open a child form, or bring it forward if it is already open. They track whether a match was found in a local boolean that is misspelled as "falg", and the name says nothing about what it means. The download helper has the same kind of typo, "toatl", for the response length. These names make an already repetitive file harder to read, search and review. The variables should have clear, correctly spelled names that say what they hold. The running behaviour of any handler must not change.

Each menu click handler in this MDI parent runs the same routine. It declares a local boolean "falg" set to false and walks MdiChildren, comparing each child's Name against a hard-coded string such as "frm_Institution", "frm_ledger", "YearlyClosing" or "Frm_JounralBook". On a match it calls Activate, usually sets WindowState to Normal, calls Show, sets the flag to true and breaks. When the loop finds no match, the flag is still false and the handler builds a new instance, assigns MdiParent = this and carries on. The else branch sets the flag back to false on every child that does not match. As the existing comment says, that is harmless, because the loop breaks as soon as it matches.

The problem is the name and nothing else. "falg" is a misspelling, and even spelled right, "flag" gives no hint of what is being tracked. What the variable actually means is "a child with this name is already open". So I am renaming it to isOpen in every handler. In the download helper in the other file, "toatl" becomes "total", which also matches the ab.total field it is copied into.

The code suggests other options. The obvious one is to fold all these near-identical handlers into one generic helper that takes a form name and a factory, or to replace the loop with a LINQ FirstOrDefault over MdiChildren. Either would drop the redundant else branch and remove a lot of duplicated code. I am leaving that alone on purpose. The handlers are not fully uniform: the FrmTraDataSetup and frmtranferdata handlers skip the WindowState reset, and at least one handler carries extra explanatory comments. A consolidation would have to keep those differences and would deserve its own review. A rename inside each method's scope carries almost no risk and is easy to check by eye.

The main risk is a missed occurrence. If any one of the declaration, the assignments in the if and else branches, or the final comparison is left with the old name, that handler will not compile. There are many handlers, so I will search the file for "falg" after editing, and do the same for "toatl" in the download class. Each variable is local to its method, so the rename cannot collide with a field or leak outside the method. I should still confirm that none of these methods already declares another local called isOpen, or total in the downloader. The comments that talk about "the flag" stay correct. The downloader's comment about ContentLength being -1 and passed on as the total is still accurate, since the value that flows into ab.total does not change.

Nothing outside these methods refers to the locals, so no other code has to change. The form name strings, the order of the Activate, WindowState and Show calls, the MdiParent assignment and the try blocks all stay exactly as they are. The downloader still casts response.ContentLength to int and reports it in the same places: before the read loop, on every chunk, and once more at the end with downloaded set to the total.

There is little to test beyond a clean build, since the behaviour is unchanged. A sensible manual check is to open a sample of child forms twice from the menu, including one of the handlers that does not reset WindowState. Each should open once on the first click and be brought forward on the second, not duplicated. For the downloader, progress callbacks should still report a running downloaded count and the same total, and the final callback should set downloaded equal to total.